Several local variables in the block-device helpers have vague, abbreviated or misleading names, which makes the code hard to read and review. Examples include a single device-id object called "deviceIdInfos", the per-disk settings object called "deviceInfo" even though a separate "deviceInfo" parameter elsewhere refers to the device itself, and the cryptic "shi" and "nhi" for the SMART and NVMe health records. Rename these locals so each name says what the object holds. Behaviour must not change: lookups, null checks, fallback order and return values stay exactly as they are.

Three methods in this extensions class use local names that mislead. The name-alias logic stores the result of GetDeviceId in "deviceIdInfos", a plural, even though the method returns one object, and then only null-checks it and reads Model. The IsHot method stores the result of GetFirstObject<BlockDeviceSettingsInfo> in "deviceInfo". That is the worst of them. The value is the per-disk settings record, and in the power-on-time method further down, "deviceInfo" is the parameter that names the block device itself. The same word therefore means two different kinds of object within one file. The power-on-time method also uses "shi" and "nhi" for the SMART and NVMe health records, which readers have to decode.

I'll rename them to deviceIdInfo, deviceSettings, smartHealthInfo and nvmeHealthInfo. The choice of "deviceSettings" follows the power-on-time method, which already calls its BlockDeviceSettingsInfo local "deviceSettings". "smartHealthInfo" and "nvmeHealthInfo" match what IsHot already uses for the same lookups. After the rename the file reads consistently: the same concept has the same name everywhere.

I'm not restructuring anything or pulling the shared store lookups into a helper. The whole point is readability without changing behaviour. The lock context in IsHot, the null-forgiving fetch of SettingsInfo, and the ordering comments all depend on the current layout, so leaving the shape alone keeps the change easy to verify.

Every use of each local has to move with it. In IsHot that means the combined null check on deviceSettings, settingsInfo and deviceScanInfo, the smartHealthInfo.IsHot call, and the nvmeHealthInfo.IsHot call. In the power-on-time method the SmartMeaningsInfo lookup is keyed on the SMART record, so its argument changes to smartHealthInfo. The GetPowerOnTime call and the HealthInfo?.PowerOnTime read change as well.

I need to watch for shadowing. The new local "smartHealthInfo" in the power-on-time method must not clash with anything already in scope there. Its parameter is "deviceInfo", and the existing locals are "meanings" and "deviceSettings", so it should be fine. The compiler will reject the code if I'm wrong.

The same cleanup is being done in the related files. In the NVMe IsHot extension, "dc" becomes compositeTemperatureC and "hifw" becomes controllerIdentify. The disk scanner renames "checkIsHot" to isHotResult. Those edits stand on their own; this file only has to keep calling the same methods with the same argument order.

No test should need to change, because nothing observable changes. The existing tests for this class are worth running to confirm it. Those tests should pin down the following. IsHot returns a default "not hot" result when the per-disk settings, the global settings or the scan record are missing. IsHot prefers SMART and falls back to NVMe when SMART is missing or reports TemperatureSources.NotAvailable. The power-on-time lookup never consults NVMe when a SMART record exists, even if that record yields no time.